The escorted friend's body walks its route inside the level's friend entry, but only the body moves while the entry it sits in stays behind. Anything that measures from the level's friend, such as where zombies spawn, then works from the wrong spot. The whole friend should walk together. A friend that has no route should also be usable as a stationary shooter, the sniper friend.

AIProtector moves and turns its own transform toward each waypoint in turn. When the friend body is a child of the object the level treats as its friend (probably what Level.friend points at), the child walks off and the parent stays put. Measurements taken from the level's friend are then stale. The test that checks the spawn bands asserts that Level.friend.position equals the body's position after the walk, so I need the parent to be the thing that moves.

I could walk transform.root or look up LEVELCNTRL's friend reference. I would rather cache the immediate parent in Start, falling back to the object's own transform when there is no parent, so an unparented protector like SniperBuddy keeps working. The distance to the waypoint, the facing and the step all use that walker. A route of zero length has to pass the early return so that it only shoots; I still need to confirm that. The tests should pin down that the parent ends up at the waypoint and that the sniper friend's kills are recorded as 30/31.